The squad battle countdown test only covers a squad of two: Bravo leads, I join, Bravo starts the battle, and the countdown appears. It never checks a squad where one member does not answer the battle call. I want the test to also cover that case, where a third member sits silent, so the countdown runs to its end instead of launching as soon as I confirm.

Today the test opens a hangar game, befriends Bravo, has Bravo invite me to a squad, and I accept the join prompt. Then Bravo sends CJoinSquadBattle and I confirm SQ_MB_LEADER_INIT_BATTLE. The test waits for Canvas/SquadBattleTimer to be active and show a "00:" countdown. With only two members, my answer may be the last one needed, so the battle could launch at once. That would make the countdown assertion fragile and leave the waiting path untested.

So I add a third bot player, Charlie, made with Player.Named on the same server port as Bravo. After I am Active, Bravo sends CInviteSquad with Charlie's id. Charlie waits for SJoinSquadRequest and answers CJoinSquad with QueryStatusCode.Ok. Before the battle starts, I wait until the Squad(game).Members map holds Charlie as SquadMemberStatus.Active, so the invite is not racing the battle call. Charlie then never answers CJoinSquadBattle, so the countdown has to run. A short comment in the test will say why. No other code needs to change. The existing countdown assertion still pins the result, now with a silent member present.